The routine that unlocks progress by walking through every map breaks once it runs past the last map that has data. It should stop cleanly when there is no data section for the next map, so that unlocking everything works without errors.

Right now the loop in GameData calls GCSDataHelper.getLevelsInMap(mapId) on every pass. It sets playerInfo.Progress to the last level of that map and moves to the next map, and it only stops when the returned list is empty. The trouble is the map after the last real one. That map probably has no "map_" section at all, not an empty one. So getLevelsInMap likely fails or returns something unusable there, and the empty-list stop never gets a chance to run.

My plan is to first ask GCSManager.Instance.querySection for "map_" + (mapId + 1), since section names look one-based while mapId is zero-based. I only fetch levels when that section exists. A missing section leaves levels null, and the loop then treats it the same as an empty list and stops. I could make getLevelsInMap itself handle the missing section, but that helper is shared and I would rather keep this change local. A test should cover two cases: a map count with no trailing section, and a section that exists but lists no levels. In both, the final progress should point at the last level of the last real map.